Several test classes each define their own copies of the same small helpers for checking whether a window is visible and for reading a label's text, and the copies differ slightly. I want one shared definition used by all of them, so they behave the same and stay in sync.

In LevelTests, `Shown<T>` calls `UIWindowManager.Singleton.IsVisible<T>()`, and `Text` reads a named `UILabel` child's text. LoginTests, DevPanelTests, MapTests, WindowTests and HudTests carry near-identical copies. MapTests and HudTests check visibility differently, through `GetUIWindow<T>().Visible` with a `new()` constraint. I'll put one `Shown<T>` and one `Text` on the existing static `Game` helper class. Each test class then pulls them in with `using static Game`. That is less ceremony than a base class, and these classes are plain, not derived.

I'll standardise on `IsVisible<T>()`. Whether it agrees with `GetUIWindow<T>().Visible` in every case still needs a look, because MapTests and HudTests switch over to it. LevelTests keeps `Window<T>`, `MapShown` and `Hud`. WindowTests keeps its own two-argument `Shown(UIWindow, string)`. That class-level method probably hides the imported generic one for unqualified calls, so its call sites should be checked. The existing suites passing unchanged is the test that matters.